Several things break in this data class on 64-bit hosts, in non-English locales, and when values are built up from scratch. Array element addresses go wrong once the process runs 64-bit. Growing an array leaves the new slots full of garbage. UTF-8 strings print with the wrong encoding. Floats render with a comma in some cultures, which breaks the textual output. Assigning a 40-bit long or a UTC date-time to a fresh object throws instead of adopting that type. I want all of these to behave correctly and consistently, like the other typed setters.

The element address helper `ItemPtr` casts the native `items` pointer to `int` before adding the offset. On a 64-bit process that truncates the address, so any indexer access can read or write the wrong memory. I'll do the arithmetic in `long`, and widen the index too, so the multiplication can't overflow either. The `(IntPtr)` cast back from `long` is fine on both bitnesses as long as the real address fits, and it always does on 32-bit.

The length setter reallocates or allocates the native block, but HGlobal memory isn't initialised. Newly exposed `Data` slots would therefore carry random tags and payloads that the rest of the class then interprets. I'll remember the old length before overwriting `length` and zero the bytes from the old byte size up to the new one. When the array shrinks, that range is empty and the loop does nothing. When `items` was null, the old length is probably zero, so the whole block gets cleared. I'll still check that a null `items` can't coexist with a nonzero length. A per-byte `WriteByte` loop is slower than a bulk clear, but it needs no extra helpers and these arrays are small.

`ToString` on byte-array-like values always decodes as ASCII, which mangles UTF-8 strings. Branching on `TAG.UTF8_STRING` to use the UTF-8 decoder is the narrowest fix and leaves octet and visible strings as they are. In the textual dump, `Float32`/`Float64` use the current culture. I'll pass `CultureInfo.InvariantCulture`, which means `System.Globalization` has to be imported at the top of the file. That still needs a look.

The setters for `UTC_DATE_TIME_32`, `UTC_DATE_TIME_40`, `LONG40` and `LONG40_UNSIGNED` call `CheckTag`, which rejects an object whose tag isn't already that type. So a freshly constructed value can't be assigned one of these. Other setters probably set the tag through the `Tag` property instead, and I'll follow that pattern. The important ordering is to validate first and assign the tag afterwards, so a rejected value (out-of-range 40-bit number, invalid UTC time) leaves the object's tag untouched. I should confirm that setting `Tag` doesn't clear fields that the 40-bit date-time setter writes afterwards.

Tests should pin down several things. Indexer round-trips on a 64-bit runner. Growing an array yields zeroed elements, and shrinking then regrowing also clears. A UTF-8 string with non-ASCII characters survives `ToString`. Float output uses a dot under a culture like de-DE. Each of the four setters works on a new object and sets the matching tag. Out-of-range Long40, Long40Unsigned and invalid times still throw without changing the tag.